The fruit machine's big winners window can't be opened in the part 09 test scene: there is no `wnd_BigWinners` prefab or row item. So there is no test that another player's winning draw shows up in that list. Make the window and its rows available, and pin down that a win is listed with the winner's name and amount.

Today the part 09 scene registers the idol show, its gift window and the top list prefabs, but no big winners window. So `CWndController.ShowUI(enumPersonPage.PersonPage_BigWinner)` has nothing to build in tests. I'll register `wnd_BigWinners` as a list under `wnd_BigWinners/Panelist` whose rows are a `bigWinnerRow` prefab carrying a `DMListViewItem`. That follows the list helper the other windows use, rather than building a bespoke window. I'll also update the header comment that lists what the part holds. The data event kinds now carry explicit numbers (Add = 1, Change = 2, and so on). Watchers probably switch on those numbers, so the list refresh likely depends on that and still needs a look.

The test enters the lobby, has another player send `CustomClient_FRUIT_LOTTERY_DRAW` with 10, and checks that the draw result comes back. It then calls `BigWinnerManager.TryGetBigWinnerData` and shows the page. Within a frame, row `item0` should show "p09winner" in `label 2` and "50" in `label 5`. The Find check guards against the row not existing yet.